Per-contact settings need to behave as users expect. Opening a contact's settings from the open chat, or from the gear on its row in the recent list, should change only that conversation. Muting a chat, or ticking "Translit outgoing" and saving, must not touch the shipped default settings or other contacts. After "Mark as read", the row should redraw without its unread count. "Copy phone" on a chat message should copy the contact's phone number, not their name. Each of these needs a test so it cannot quietly break again.

The flows I care about are driven from the main form. pic_msgList_tmpl_Click opens a chat from a recent-list row. Ev.MuteUsr toggles the chat's sound. Ev.UsrCnfg opens settings for the current chat, and Ev.cont_Settings opens them from a row's pic_btn_settings. What I don't yet trust is which configuration each path edits: the contact's own, or form.UsrCnfg.Default. If the dialog writes to the default, every contact picks up the change and the shipped UsrCnfg/default file gets rewritten. That is the kind of leak a user only notices much later, and that part of the code still needs a careful look.

The test should use two contacts, Ivan and Oleg, each with one stored SMS. For Ivan, I mute through the chat and check that his MsgList.UsrConfig._Sound_enabled is false while the default's stays true. Next I open settings from the chat, tick chb_translit_out and save through the dialog's menuItem1_Click, as a user would. Then I send "привет Иван" and check that stderr has "SMS +79110000001: privet Ivan". For Oleg I take the other route: settings from the row first, then open the chat and send. Once his chat is open, his sound must still be enabled, which shows Ivan's mute did not leak. Last, the default file's bytes must match what was read before the form started. That comparison is the strongest guard that nothing wrote to the default. The settings dialog is modal, so the tick-and-save runs inside App.InModal. A small helper keeps the two routes symmetric.

For mark-as-read, the mic_Read_Click path sets myCont.New = 0 and nothing more. The count changes but the row keeps showing the old number until something else repaints it. Calling pa_Cont.Invalidate() right after the reset is the narrow fix. Rebuilding the row would also work, but it costs more and risks losing its position. In the test I pump messages once before subscribing to Paint, so the initial layout paint is not counted. I pump again after the click, so the invalidation is actually processed. Asserting painted is true then pins the redraw, not just the counter.

The chat's copy-phone handler currently puts From.Name on the clipboard. That looks like a copy-paste slip from the copy-name item, and it should use From.Phone. I extend the existing chat context-menu test: after mic2_BufMsg_Click, call mic2_BufPhone_Click and expect "79110000001". This also shows the clipboard really changed, not just kept the message text.

Edge cases: the translit check depends on the outgoing text reaching stderr through menuItem1_Click on the form. Both chats use Cyrillic with capitals ("Иван", "Олег") so that case handling is covered too. Other tests covering options persistence, translit of incoming messages, and layout change alongside this. This test only has to guarantee that per-contact settings stay per-contact, whichever entry point opens them.